In the AS 2022 player ranking grid, the headed, left-foot and right-foot goal columns (CAB, IZQ, DER) get filled from the XML as text. Sorting or comparing them then goes alphabetically instead of numerically. These columns should hold real numbers.

Right now the loop over listadoTarjetas reads each card's @name attribute. For "Headed Goals", "Left Foot Goals" and "Right Foot Goals" it writes Trim(InnerText) straight into the CAB, IZQ and DER cells of dgvRkg. That value is a String, so the cell holds text. A sort on the column, or any code that compares or adds those cells, sees text and not counts, so "10" sorts before "9". The simplest fix is to convert at the point of assignment with CInt, keeping the Select Case as it is. Changing the column ValueType elsewhere would also work, but the conversion here keeps the data right at its source.

CInt throws if InnerText is empty or not numeric. The feed probably always sends integer counts, but that is worth a check. A test should load a ranking with values like 9 and 10 and check that sorting CAB puts 10 above 9. It should also cover a node whose text has surrounding whitespace.